In the networked match setup, the two player-name variables are labelled host and client, but they actually hold the remote player's and the local player's names. When this machine is the host, the labels are backwards. The names should describe what they hold, so future edits don't introduce a real team/name mix-up.

Right now the code reads the first entry of PhotonNetwork.otherPlayers into hostName and PhotonNetwork.player into clientName. Those values are really the remote and local nicknames, and that holds no matter who hosts. thisIsBlue is computed as hostIsRed XOR thisIsHost, so it is already relative to this machine. The blue player gets the local name when thisIsBlue is true, and the remote name otherwise. That assignment is correct. Only the names suggest a host/client split that isn't there. On the hosting side, "hostName" holds the client's nickname, which invites someone to "fix" the ternaries wrongly.

I'll rename the variables to otherName and localName and leave the ternary logic exactly as it is, so behaviour doesn't change. I considered the alternative of actually resolving the host's and client's names and rewriting the conditions around hostIsRed. That adds logic for no gain. Nothing outside this block should depend on these locals. A test should confirm, from both the host and the client side, that the local nickname lands on the team matching thisIsBlue.